The update transaction for patient diagnostic group matching refers to `DependencyController` and `ParameterHelper` by bare names. It now fails to build, or could resolve to the wrong type, because those names are ambiguous. The same holds in the sibling transactions. Each should name the intended executer factory and parameter builder without ambiguity, so the business layer compiles and calls the right types.

Right now the update method for `ralsarel_tbl_hasta_teshis_grup_eslestirme` gets its executer from `DependencyController.Build.GetCommandExecuter(true)`. It builds its parameters with `ParameterHelper.UpdateParametersBuilder.Build<...>`, then calls `fun_hasta_teshis_grup_eslestirme_update`. Both names rely on whatever the file's using directives bring into scope. Probably another namespace now has a type with the same short name, so the reference is ambiguous or binds to the wrong class.

I will fully qualify the two references as `RALSAREL.Data.DependencyController` and `RALSAREL.Common.Helpers.ParameterHelper`. I could instead add or juggle using directives or aliases. Explicit qualification is local, though, and cannot change how other names in the file resolve. The same edit is needed in every transaction that uses these names, including the insert and update handlers for patient current groups, the batch-insert handler for patient diagnostic group matching, and the update handlers for pharmacy contacts, product images, orders and extra barcodes. Behaviour stays the same: the same function name and the same `true` argument. The check that matters is that the solution compiles, and that an update still reaches the stored function with parameters built from the entity.